After the mod plays one of its sounds, such as the seatbelt, window or gear clicks, the wav file stays open. The file cannot be replaced or edited while the game is running. Each playback also leaves a file handle open until something else cleans it up. Once a sound finishes, its file should be released so that it can be opened exclusively again.

Every playback follows the same steps: build a WaveChannel32 from a reader over the wav, create a DirectSoundOut, init it, set the volume and call Play. The PlaybackStopped handler is attached only after Play, and it disposes only the DirectSoundOut. The channel, and the reader under it that holds the file, are never disposed, so the file stays locked until the garbage collector gets to it. Playback is asynchronous, so a using block would close the file while the sound is still playing; the release has to happen in the stopped handler. I will use one shared helper that returns a handler to dispose both the output and the channel it was given, because the same block appears at every call site. I will also attach that handler before calling Play, so a very short sound cannot stop before anyone is listening.

The test triggers a sound with Control.Context plus Control.VehicleDuck. It then tries to open seatbeltBuk.wav with FileShare.None. Release is asynchronous, so the test retries on IOException, sleeping 100 ms between attempts, and lets the exception through once tries reaches 50. Separately, the relaxed-driving test gets an explicit setup press of VehiclePushbikeFrontBrake with CellphoneDown instead of a bare frame, probably because of other behaviour changing alongside this one.